On the barber schedule screen, a weekday that is closed in the morning but open in the afternoon is hidden, as if the shop were closed all day. The day should show whenever either the morning or the afternoon has a start time. Separately, when loading the hours from the server fails, a broken or error response can be read as if it were good data. A failed result can also be written to the week-long cache, so the screen stays wrong. Failed requests should count as failures and should never be cached.

Each weekday has its own block. It first sets a visibility flag such as _isVisibleLunedi, probably from the morning start time. If that flag is false, it parses the afternoon start, for example Impostazioni.LunPomeriggioInizio, and combines it with the flag using &=. Inside that branch the flag is already false, and false AND anything is still false. So the afternoon check can never turn a day on. A shop closed in the morning but open in the afternoon never shows that day. The same pattern repeats for all seven days, Lunedi through Domenica, so every one of them needs the same fix.

The intended rule is that a day is visible if the morning or the afternoon has a non-zero start hour. Switching to |= inside the existing branch does exactly that. The branch runs only when the flag is false, so OR-ing in PomeriggioInizio.Hours != 0 turns the flag on exactly when the afternoon starts at some hour. I keep the existing TryParse behaviour: if parsing fails, the out value is zero, so Hours is 0 and the day stays hidden. One edge case worth noting: an afternoon starting at 00:xx reads as closed. That follows from checking Hours and does not change here. After this, the later blocks guarded by if (_isVisibleX) will run for afternoon-only days. Those blocks probably build the slot display, so I should check they cope with a zero or empty morning.

The second problem is in the fetch path. The hours are loaded through a Polly WaitAndRetryAsync policy with 5 retries and exponential backoff, wrapping ChiediOrari2. ChiediOrari2 posts to the LeggiBarbiereOrari endpoint and reads the body without looking at the status code. A 500 or 404 therefore never throws. Polly sees a success, so it never retries, and the error body goes on to be deserialized. Calling EnsureSuccessStatusCode right after PostAsync turns non-success responses into HttpRequestException. That is the exception the retry policy is meant to react to. I prefer this to checking IsSuccessStatusCode and returning null by hand, because a manual check would skip the retries the policy already provides. I still need to confirm the policy's Handle clause covers HttpRequestException, and check what the surrounding code in ChiediOrari2 does with exceptions. If a try/catch inside it swallows them, the retry would still not fire.

Once the retries are used up, _impostazioni can still be null. Right now the code stores it in Barrel.Current under key for 7 days no matter what. A null or bad entry could then be served from the cache for a week, and the user would keep seeing no schedule even after the server recovers. Guarding the Barrel.Current.Add call with a null check means only real data gets cached. The method still returns _impostazioni either way, so callers handle null the same way they do today.

Callers of this loader probably already have to handle a null result. Making failures raise inside the retry loop makes that path more likely to be reached after retries run out, so the code that sets the visibility flags should not dereference Impostazioni without a check. That needs a look.

For tests, I want a settings object with a zero morning start and a non-zero afternoon start, for example 15:00, and assert the day becomes visible. I also want the all-zero case to stay hidden, with at least one check per weekday because the code is duplicated. On the network side, a mocked handler returning a non-success status should cause retries rather than a parse of the body. When every attempt fails, nothing should be added to the Barrel under that key.